The bow arts file uses enum member names that no longer exist in the shared enums. Examples are `Disparo.Proyectil` and `Activacion.Instante`. Other code now uses `Disparo.Flecha` and `Activacion.Instantanea`, so this file probably no longer compiles. It also needs to match the names used elsewhere. Otherwise the bow arts are not picked up when the player shoots with a bow, and the "instant" tag in their cost text is not shown.

The `DefArteArco` constructor sets `Disparo` to `Disparo.Proyectil`. The cost detail string and the `ArteRetirada` definition both check against or assign `Activacion.Instante`. Other code has settled on different names. The bow hook now asks `Preparadas.Siguiente` and `Preparadas.AlAtacar` for `Disparo.Flecha`. The weapon-art `Detalle` and `Ejecutar` compare against `Activacion.Instantanea`. Utilities and several weapon arts default to or use `Instantanea`. So this file refers to names that the rest of the code no longer uses, and it most likely fails to build. Even if it did build, a bow art tagged with a different `Disparo` value would not match the query in the bow hook. I'm not adding aliases or keeping the old members. I'm renaming the references so there is a single set of names.

Edge cases: `ArteRetirada` should still count as instant, so its detail line keeps the " · arma_instant" suffix. Every bow art must carry `Disparo.Flecha` so the hook finds it. I still need to look for other leftover uses of `Proyectil` or `Instante` in files I haven't opened, and check the enum declarations themselves. A test should check two things. First, that `Preparadas.Siguiente(p, Disparo.Flecha)` returns a prepared bow art. Second, that the retreat art's `Detalle` text contains the instant marker while the piercing art's does not.